In LivesUpOnKill and the other on-kill and on-hit modules (Overkill, EnergyOnKill, StunOnHit, SlowOnHit), the locals passed by reference into LevelUp.MakeDescStringForMe are named `unused` and `unused_unused`. The names suggest the values don't matter, which misleads readers. They should say what the values hold, and every module should use the same names.

The description-building method in LivesUpOnKill declares a string and an int and passes both by ref to LevelUp.MakeDescStringForMe for each matching mod. Because they are ref arguments, the helper can write to them and carry state across loop iterations. Calling them `unused` and `unused_unused` implies they could be dropped. That invites someone to "simplify" the call by passing fresh temporaries, which would change behaviour if MakeDescStringForMe accumulates into them. The argument order suggests the int is a running sum of mod levels and the string is a prefix carried between calls. So I'm naming them ModLevelsSum and preString. I still need to confirm against MakeDescStringForMe's parameter names.

This is a pure rename. The declarations, initial values and ref argument order stay the same, so no test should see a difference. The same pattern appears in Overkill, EnergyOnKill, StunOnHit and SlowOnHit, and I'm renaming it identically there so the modules stay consistent and searchable.